Several parts of the mapping UI (commands, panes, dialogs) need to ask the engine things and tell it to do things. Examples: whether a raster layer can be stretched interactively, a layer's custom colorizers, a map's CIM definition, changing or converting a map's viewing mode, whether a vertical coordinate system works in a global scene, and coordinate systems read from .prj files. The module has no common place for these calls, so each piece would reach the engine services itself and handle threading on its own. Give the module one consistent set of these engine calls that run on the worker queue. Converting a map that is open in the active view should keep its scale, and the unsupported-VCS warning should not block test runs.

The module already has regions that handle engine callbacks and resolve what a callback names for the current project. It has nothing the other way round: no set of calls that UI pieces can use to reach the engine. The services I need are RasterLayerService, MapAuthoringService and SpatialReferenceService. They have to be called off the UI thread, so without a shared place every caller would wrap its own QueuedTask.Run and repeat the same details. I want one region of small methods that return Tasks. Callers then await them and never touch the services or the queue themselves.

Most of these methods are thin wrappers around QueuedTask.Run. Where a caller can show progress, the Progressor is passed through, as in the raster stretch check, the custom colorizer query and the .prj factory code query. The colorizer query is static and goes through Current.RasterLayerService, so callers that hold no module reference can use it. QueryMapDefinitionAsync asks MapAuthoringService for XML payloads and deserializes the first one with the CIMPayloadUtil into a CIMMap. If the engine returns null or an empty array, the method returns null instead of throwing, so callers must expect null.

Conversion needs more care. ConvertMap takes a scale so the converted copy keeps what the user was looking at. I read ActiveMapViewInternal and its Camera.Scale before going onto the queue, because the view belongs to the UI thread. I use that scale only when the active view's MapURI matches the map being converted. Otherwise the method passes 0, which probably lets the engine pick its own scale. Another option was to look up the view inside the queued task, but that would touch a UI object from the worker thread, so I don't do it there.

Converting to a global scene has its own rule. A vertical coordinate system that a global scene can't use must stop the conversion with a warning. IsConvertingToGlobalScene has two overloads, one for a Map and one for a CIMMap definition, because some callers only have the definition from QueryMapDefinitionAsync. Both return false for null, and false when the map is already SceneGlobal. HasUnsupportedVcsAsync returns a completed false without going onto the queue when the spatial reference is null or has no VCS. Only when there is a VCS does it ask SpatialReferenceService.CanUseVcsInGlobalScene with the VCS wkid and wkt. DisplayUnsupportedVcsInMap shows the localized UnsupportedVCSInMap warning through the internal DialogManager, and skips it when FrameworkApplication.TestMode is on so automated runs don't hang on a modal box.

The stretch method is named CanInteractiveStrechAsync, with "Stretch" misspelled. I need to check what callers expect before deciding whether to fix the spelling now. Nothing else in the module has to change for these methods. The pieces that call the services directly today probably should move over to them, and I'll look at each before switching it.

Tests should cover the following:
- IsConvertingToGlobalScene: null input, a map that is already global, a local scene or 2D map proposed as SceneGlobal, and a non-global proposal, for both overloads.
- HasUnsupportedVcsAsync: returns false for a null spatial reference and for one without a VCS.
- QueryMapDefinitionAsync: returns null when no payload comes back.
- ConvertMapViewAsync: passes the active view's scale only when the view shows the converted map, and 0 otherwise.
- DisplayUnsupportedVcsInMap: shows no dialog in test mode.